In the cost columns of the tree grid (planned, ordered and accumulated consumption), a row with an empty year/component skips the lookup. Instead of showing zero, it shows whatever cost the previous row computed, so stale figures from another object appear. Such rows should show zero. Separately, committing an edit to a cell whose current display value or edited value is null throws a null reference error instead of being handled. Empty or null values should go through the normal "empty edit" path without crashing.

Each cost-column handler reads objid and konto from currentDataRow. It calls the resource-use lookup only when component is non-null and non-empty, and then formats d_plannedCons, d_ordredCons or d_accConsumed. These are fields, not locals. So when component is empty, the formatted value is whatever an earlier call left in the field, and the existing comment more or less admits this. The clean fix is to reset each field to 0 just before the guarded lookup in all three handlers. The same pattern exists in the sibling grid code and gets the same reset there, so both screens behave alike. I considered turning the fields into locals. Resetting is smaller and doesn't touch whatever else might read those fields, which still needs a look. I also rewrite the misleading comment so it says the cost shows as zero.

The edit-commit path calls currentDSPval.ToString() and e.Value.ToString() directly. If either is null, that throws. Convert.ToString returns an empty string for null, so a null current value counts as empty and a null edit has length zero. The logic stays the same: GetFormDSPValue is called only for a non-empty edit that differs from the display text, or when the display text is empty. Otherwise ret stays null and the cell is set to null. Convert.ToString on a DBNull probably also yields an empty string, which fits.

Tests should cover three things. First, a row with an empty component rendered after a row with a real cost must show zero in all three columns. Second, committing a null e.Value must not throw and must leave the cell null. Third, a null current display value combined with a non-empty edit must still call GetFormDSPValue.